A group whose label uses a translated text id (for example jr:itext('adult')) with no keyed variants, such as a ":label" form, a repeat-type form or a per-repetition form, does not reliably show its own translation as its caption. The caption should simply be the group's own text in the current language ("Adultes" in French), the same way question labels already work.

When the caption prompt builds a group's title, it tries several keyed text ids. It looks up textID plus a key, group.TextID plus typeKey for repeat text, and TextID plus "[@rep='n']" for a given multiplicity, and it sends each one straight to GetQuestionText or GetRawQuestionText. The code only checks afterwards whether the lookup came back as the key string itself. When the form defines just the plain "adult" text, those keyed ids do not exist. Handing them to the text lookups probably does not return the key cleanly, so the caption goes wrong before it can fall back to the base text. I will guard each keyed lookup with form.LocalTextProcessor.getText(id) != null. When the id is missing, the ":label" path gets the key itself so the existing comparison keeps the base text, the repeat-text path gets null so it returns null as before, and the multiplicity path skips the keyed lookup.

I prefer checking first over catching failures afterwards, because it keeps the existing fallback logic unchanged. The test extends the translated survey form: the adult group gets label ref jr:itext('adult') with English and French values, and after switching to "fr", GetCaptionPrompt on /data/adult should have QuestionText equal to "Adultes".